A package whose manifest names a single zip as its plugin file fails on the second save. This happens when an earlier save was rejected by validation, for example because the file type was wrong. After fixing the manifest and saving again, the save should succeed. It should not trip over leftovers from the failed attempt.

When the single plugin file is a zip, the packaging code copies it to a temporary zip path with File.Copy(source, tempZipPath) and returns that path. If validation then throws InvalidOperationException, for instance because the manifest says Dll but the archive holds a .py, the temporary copy is probably left in place. The next save computes the same tempZipPath, and File.Copy without overwrite throws because the file already exists. The user's corrected save fails for a reason unrelated to their input.

The smallest fix is to pass true for overwrite on that copy. I could instead delete the temp file on every failure path. That means finding every exit after the copy, and a stale file could still survive a crash. Overwriting covers both cases. Whether the temp file is cleaned up on success still needs a look.

The test should package a manifest, build a zip holding tare.py, and set PluginFileType to Dll. It should assert that the first Save throws InvalidOperationException, then switch the type to Python, save to the same path, and check that the output file exists.